When a register item is reloaded from a file, the caller gets back the old instance rather than the item now stored under that id. When an item is dropped because no file is given, its id is never freed and it is never disposed, so ids and resources leak.

In this method, when a file name is supplied, we await UpdateFromFileAsync(id, fileName) and then return the original instance. The update probably replaces or reloads what is stored under that id, so the stale reference we return may not match the register. It is better to return whatever GetItemAsync(id) reports afterwards. When no file name is given, we only call _resources.Remove(instance) inside the semaphore. The id never goes back to _availableIds, and the instance is never disposed.

I will only recycle the id and dispose the instance when Remove returns true. That way a second removal, or an instance that is already gone, cannot add the id twice or dispose it twice. Everything stays inside the existing semaphore section. While I am here, DeleteAsync should also use ConfigureAwait(false), the same way the semaphore wait does. That matters because Delete blocks on DeleteAsync with GetResult.

Tests should check three things. After reload, the returned item equals GetItemAsync(id). After removal with no file, the id can be reused and the instance is disposed. A repeated removal does not add the id twice.